The undo actions' RunAction overrides, starting with UndoPlaceWaystationAction, return an Il2CppSystem enumerable, so managed callers can't use foreach or LINQ on them directly. RunAction should return a standard System.Collections.Generic.IEnumerable<Action> across every BrariTecdoAction subclass, consistently.

Right now UndoPlaceWaystationAction.RunAction is declared as an override that returns Il2CppSystem.Collections.Generic.IEnumerable<Action>. Its sibling undo actions do the same, whether they spell the type with or without the global:: prefix. That pushes the interop collection type onto every caller that walks the actions produced by an undo node. I want the override to return System.Collections.Generic.IEnumerable<Action> instead. Because these are overrides, the return type has to match what BrariTecdoAction declares. So the base declaration and every subclass have to move together, or the build breaks. That is better than wrapping the result at each call site, which would spread the conversion around.

Only the signature changes here. The check at the top that throws when the wrapper has no native object stays first. Some bodies still build their result as an Il2CppSystem enumerable, UndoCorvid's local for example. Each of those probably needs an explicit conversion, and I need to check them one by one. A test should call RunAction through the base type on each undo action and enumerate the result with a plain foreach. It should get the same actions as before.